Several test classes each carry their own copy of a "find a GameObject by name and get its component" helper, under different names (Find, Get). Other tests spell the lookup out inline, and some classes reach into other test classes just to borrow a helper. The tests should share one lookup helper in a common place. That gives every test file the same vocabulary and the same behaviour, and stops test classes from depending on one another.

In HudTests a private static Find<T> is constrained to Component and wraps GameObject.Find(name).GetComponent<T>(). Some lines in the file still write the long form, such as the Crate's Rigidbody and the GUICamera's Camera passed twice to UI.ButtonPick. TrafficTests has an identical public Get<T>, and PeopleTests imports TrafficTests statically to use it. MenuTests has an unconstrained copy. AttackTests also hosts At, Popups and items, which another test class reaches by importing AttackTests statically. The fix is to make the Play helper class the one home for these and import it with using static Game.Tests.Play. It already holds Level and Tap. Keeping the helpers on AttackTests or TrafficTests would keep a test class serving as a library, which is the thing I want to end.

In this file I drop the local Find and rely on the shared one. The call sites then read the same as the existing Find<Text>("Coins") uses. Behaviour should not change: a missing object still throws from GetComponent on null, as before. The Player, Last and Click helpers stay local. One other file already has its own Player property, and I write Play.Find there explicitly, which avoids a clash with its unqualified names. I still need to check that no remaining local Find or Player overload makes the unqualified name ambiguous. No new test is needed; the existing suites passing unchanged is the proof.